In the costing analysis detail view, dates a user edits while viewing a total leak into the next cell they open. After going back and drilling into a different period or total, the header still shows the old edited range, not the range of the list it holds. Each detail entry should start from the clicked cell's own dates.

The detail frame's init copies EditCheckBox.Checked into base.IsDateEdited first. Only later, after setting the position range fields, does it reset the checkbox to false. So IsDateEdited keeps whatever state the user left the box in on the previous visit. When a total was opened, the box ticked, and FromVDateField changed, the next DetailAction still sees IsDateEdited true. The later branch that fills dates from the sum range or the clicked period is then skipped, and the stale dates stay in the header while the grid holds a different list. The fix is to clear the checkbox before base.IsDateEdited is read, and to drop the later reset. I'll also update the comment by the `!base.IsDateEdited` branch, which still says edited dates are kept. Keeping the user's edits across cells is exactly what causes the mismatch.

The test should open the total at PeriodGrid[8, 0] and tick the edit box. It then sets From to 2026-02-01 and reloads, and only R-2 should remain. After going back and opening [8, 2], From should read 2026-01-01 and the list should hold R-1, R-2 and R-3.